The back-end job tests for AXA and Zurich, for Atlas, Latino, ANA and General de Seguros, and for Qualitas, GNP and ABA each carry their own copy of the same groundwork. Each copy queries the database, runs a quote through Cotizando, and prepares a quote for issue by choosing an insurer and saving the parties, the vehicle and a card. The copies have already drifted in small ways, and fixing one leaves the others behind. I want one shared set of these steps that every insurer's job tests use, with every existing test still checking what it checks today.

Today the AXA test file holds its own FlujoAxaZurich class. That class has a Consulta that opens AdmonConnectionString and fills a DataTable from @p-numbered parameters, and a Cotiza that makes a new quote and runs Cotizando with SumaAsegurada "Comercial". Its ListaParaEmitir always quotes Amplia/Anual, looks up the CotizacionID with ORDER BY CotizacionID, calls Funciones.SelCotizacion, and saves the person (with a chosen RFC), the vehicle and a Credito card through the PolizaAuto jobs. The Atlas file has a Pedido class with the same Consulta, a Cotiza that takes a Suma, a Cotizacion row reader and an Elige. The Qualitas file has a Compra module with yet another Consulta, Cotiza and Cotizacion, plus a ListaParaEmitir that also saves addresses and lets the caller pick Contado or Credito, the payment form and the serial number.

The underlying need is duplication that has already diverged. The copies differ in Titular ("JUAN PEREZ" versus "JUAN PEREZ LOPEZ"), in RazonSoc (empty versus the full name), in whether addresses are saved, and in which columns each Cotizacion selects. The Servidor module already wraps every call to the started back end. It is the natural home for these steps, so I'll import Xunit there and move the shared helpers into it as plain module functions. The tests can then call Consulta, Cotiza and Cotizacion unqualified, which is why the FlujoAxaZurich prefixes go away. I'm keeping them as one module rather than a base class for the test classes. xUnit test classes don't need to inherit anything, and a module is what Compra already was.

The shape of the shared issue-ready step matters. Choosing and completing a quote is different from making the quote, so ListaParaEmitir should take an existing quote number and an insurer, with the RFC as an optional named argument that defaults to the usual "PELJ850412AB1". Then AXA calls ListaParaEmitir(Cotiza("Amplia", "Anual"), Aseguradora), and the rejection test passes Rfc:="" explicitly. The Amplia/Anual choice moves into the test, where a reader can see it.

The main edge case is the shared Cotizacion row. The AXA tests read ClaveAmis, Cotizacion, Recargo, Derecho, Impuesto, TotalPagar and PrimerPago for insurer 4, and TipoPlan and TipoPago for insurer 41. The Atlas copy read Descuento and SumaAsegurada, and the Qualitas copy read ClaveAmis and CotizacionID. So the shared query has to select the union of these columns and keep ORDER BY CotizacionID so that Rows(0) stays deterministic. The differing Titular, RazonSoc and address choices also need a look. Saving addresses for AXA or Zurich is probably harmless, but I want to confirm that no assertion depends on the old values. NuevaCotizacion gains an optional Edad defaulting to 40, so existing callers keep the same insured age.

The post-issue checks repeat across insurers too. I'll give each one a named helper. Poliza reads PolizaDAO.Selecciona with TipoDocumento "Poliza". Impreso asserts that PolizaLog contains a RecuperaPdfs "Fin" row and no row of Tipo "Error". Rechazada asserts an empty NoPoliza and exactly one PolizaLog row of Tipo "Aplicacion" carrying the message. These must keep exactly the conditions the AXA tests assert today, not loosen them. With the AXA file no longer building JObjects, its Newtonsoft.Json.Linq import goes, and the Atlas and Qualitas files drop theirs along with their copies. Zurich's tests used FlujoAxaZurich as well, so they need the same rewrite, and so do the Latino, ANA, General, GNP and ABA callers of Pedido and Compra.

The existing tests are the check here, so no new tests are needed. AXA's premium arithmetic, the coverage key order, the "^AX[0-9]{6}$" policy number, and the "RFC del titular requerido" rejection should all pass unchanged on the shared helpers. If any insurer's test starts failing, that points to a place where the copies really did differ, and I'll surface it as a parameter rather than hide it.